TelemetryCollection's ToString goes through the generic F# structured printer, which is heavy, reflection-based and formats on its own terms. We want a cheap, predictable one-line summary that names each member (Version, Product, Schema, Id, Source, Events) and is meant for humans, not parsing.

Right now ToString builds a format object from "%+A" and hands the instance to ExtraTopLevelOperators.PrintFormatToString. That printer walks the object generically, so its output depends on its own layout rules and can spread across several lines. For a type that probably ends up in logs and debugger views, that is too much machinery for a plain description. I'll replace it with an interpolated string that names the type and each property explicitly. The doc comment also has to change, since it currently promises the %+A behaviour. The new comment should say the text is for reading and not for parsing, so nobody starts depending on its exact shape.

Events will show as whatever its own ToString returns, probably a type name rather than the items, and I accept that. The braces need doubling to appear literally. Null members just render as empty. A test should check the type name, each "Name = value" pair in order, and the literal braces.